The per-teacher load breakdown does not show what the staff actually carry. Each line reports the subject's generic periods per week and tier/specialty details, not the hours assigned to that teacher for that class or the hours already scheduled. It also cannot tell apart two sections of the same grade. Each line should identify the subject, the grade and section, and show the assignment's weekly and scheduled hours, so coordinators can see real load and what is left to schedule.

Today the assignment query joins dqStaffAssignment to dqStudySubject and dqGradeLevel. It builds each StaffLoadLine from the subject's Tier, PeriodsPerWeek and SpecialtyID, plus a SpecialtyName that the select list probably does not supply, so that read needs checking. The hours therefore come from the subject definition, not from the assignment. Two teachers sharing a subject at different loads look the same, and nothing records how much of the load is scheduled. Lines also carry only GradeLevel and GradeName, so sections of one level cannot be told apart.

I'll add gl.GradeID, gl.SectionName, sta.WeeklyHours and sta.ScheduledHours to the select. The record will become subject id and name, grade id, name and level, section name, then weekly and scheduled hours. Tier and specialty move off the line, since they describe the subject and not the assignment. The StaffLoadLine declaration and every consumer of the removed fields, such as totals, grouping by tier or specialty checks, still need a look. The positional argument order is easy to get wrong, so a test should cover a teacher with two sections of one grade that have different weekly and scheduled hours. It should check that each line keeps its own section, grade id and both hour values.